When a hierarchy is wide rather than deep, getHierarchyChilds and getRelatives stop collecting children too early and silently drop later subtrees. The depth limit should count only nesting levels, so that wide hierarchies come back complete and only chains nested too deeply are cut off.

Right now getHierarchyChilds passes its single `ref int depth` straight into the recursive call for every child in the `foreach` over `res`. Each call does `depth++` and never restores it, so the counter grows with every visit across siblings as well as with nesting. Once it passes 10, the call logs "recurse depth more than {0}" and bails out, which drops whole subtrees that are only a level or two down. The old comment even says this. getRelatives has the same loop, so it probably fails the same way.

The fix is to give each child its own copy: copy `depth` into a local before each recursive call and pass that by ref. Siblings then start from the parent's level. I could decrement after each call instead, but that is easier to get wrong on early returns. Keeping the `ref` signature means callers need no changes. I also need to update the comment in getHierarchyChilds. getPropertiesHier is said to share the pattern and probably needs the same check. A test should build a parent with more than 11 direct children, each with a subtree, and assert all of them are returned. Another test should confirm that a chain deeper than 11 levels is still cut off.